The Customer and Invoice models name their project collections "Projets", a misspelling of "Projects". Every caller that loads or walks a customer's or an invoice's projects has to use the wrong spelling. The navigation should be named Projects everywhere, with no change in behaviour.

The customer delete cascade in this service looks up the customer by key. It eager-loads the projects and employees through Include(c => c.Projets) and Include(c => c.Employee), then copies the project list so it can call ProjectService.DeleteProject on each one without changing the collection it is looping over. The local variables projets and projet repeat the typo. The property itself is misspelled on both the Customer and Invoice models. A plain rename of those properties is the right fix. Keeping the old name or adding a second property for it would leave two names for one relationship.

Renaming the model properties breaks every reference at compile time, so the compiler shows me each one. That covers this service, the customer controller's Delete, and the Include, Clear, Add and FirstOrDefault calls in the invoice controller. I should still check whether the entity-to-table mapping or any migrations depend on the property name, because a rename could probably change the inferred column or join-table names. A test should confirm that deleting a customer still deletes all its projects, their invoices and its employees, and that an unknown key still throws.